Recorded capture WAV files are bloated and awkward to read. The capture path hands each 2-byte sample to the WAV writer separately, and every write opens and closes its own "data" chunk, so the file holds one tiny data chunk per sample. The capture format also lives in a buffer separate from the writer that produces the header. I want captured audio written as one continuous data chunk per buffer fill, with the header written once from the capture format. Disposing the writer must leave every chunk size correct.

Today the WAV writer wraps a RIFF writer through BeginChunk, WriteRiffId, Write and EndChunk. WriteHeader opens the RIFF chunk, writes the WAVE form type, writes a complete fmt chunk and closes it, but leaves RIFF open. Both WriteSampleData overloads open a "data" chunk, write the bytes and close it, and the comment there says each call makes its own chunk. The capture loop calls WriteSampleData once per 2-byte sample. So every sample gets its own chunk header, which is far more header than audio, and readers that expect one data chunk will see junk. That per-call chunk is the cause I'm fixing.

The RIFF writer is getting a new surface built on fourCC values from ToFourCC. StartList and StartChunk open chunks, End closes the innermost one, Complete closes everything still open, and PutInt16, PutInt32, PutString and PutBytes handle the payload. I'm moving WriteHeader and both WriteSampleData overloads onto it. The bytes they emit should stay the same: the same RIFF and WAVE tags, the same fmt fields in the same order, and the same byte-rate and block-align math. One-shot callers keep working.

For capture I'm not changing WriteSampleData to keep a chunk open, because other callers may depend on its self-contained behaviour. Instead I'm adding three calls. Start writes the header once and opens a data chunk. Add appends bytes to that open chunk. Finish closes it. When the capture buffer fills, the caller calls Finish and then Start again. WriteHeader returns early once headerWritten is set, so the second Start only opens a new data chunk and doesn't repeat the fmt chunk. Start returns the format it wrote, which is always PCM. Finish accepts a format argument but doesn't use it yet. Each of these checks writer for null, so they do nothing after Dispose.

The capture format buffer is moving onto the writer as AllBuffers, 16 bytes, so native code fills the same memory the header is built from. Start reads channels as a UInt16 at offset 0, bits per sample as a UInt16 at 6, and sample rate as an Int32 at 4, the same offsets the caller used before. The old call passed a literal 16 for bits. Now the value comes from offset 6. That matches because the capture code rewrites 32 to 16 in the buffer before Start runs, and it throws on anything other than 16. The caller has to drop its own format array, point the pinned addresses at writer.AllBuffers, replace WriteHeader with Start, replace WriteSampleData with Add, and add the Finish-and-Start pair in the buffer-full branch.

Dispose now calls Complete before disposing the RIFF writer. With Start leaving a data chunk open and WriteHeader leaving RIFF open, I want their sizes patched explicitly. I don't want to rely on whatever the RIFF writer's own Dispose does, which still needs a look. Setting writer to null keeps a second Dispose harmless, and I'm updating the comment to match.

A test should capture through Start, several Adds, a buffer rollover and Dispose, then parse the result. It should check that there is exactly one fmt chunk with the expected channels, rate, 16 bits, byte rate and block align. It should check that each data chunk holds the samples written between a Start and its Finish, contiguous, with a correct size. It should check that the RIFF size matches the file length. It should also cover calling Dispose twice, and confirm that a plain WriteHeader plus WriteSampleData still gives the same bytes as before.